The installer's hand-built JSON comes out wrong. Text values are written bare, without quotes, while numbers end up wrapped in quotes. Backslashes, such as those in Windows paths, are not escaped. Anything that parses this output either chokes or reads the wrong types. Numbers should be bare, text should be properly quoted and escaped, and nulls should stay JSON null.

In SerializeObject, each entry's value is checked against a set of TypeCodes that includes Decimal, Double and Single. The two branches of that check are swapped. When the type code is in the numeric set, the value is quoted and escaped. Otherwise it is written raw with {a.Value}. So strings and other objects land unquoted, which is invalid JSON. The escaping also only handles double quotes and CR/CRLF, not backslashes, so a path like C:\Program Files still breaks the output even once it is quoted. The fix is to swap the branches so numeric types go bare and everything else is quoted. I also add a backslash replacement. It has to run before the quote replacement, or the backslashes it inserts for quotes would get doubled. Null values still become JSON null, and keys are still written unescaped. I also update the summary comment to match.

A test should pin down four things. A string value is quoted. A numeric value is bare. A value containing a backslash and a quote round-trips through a real JSON parser. A null becomes null. One thing still needs a look: Double and Decimal values go through the default ToString, which probably depends on the current culture and could emit a comma decimal separator.